Two places on the Windows path set ServicePointManager.SecurityProtocol using the raw casts 768 and 3072 next to SecurityProtocolType.Tls. A reader can't tell which protocols those numbers mean. Please write both assignments with named protocol values so the enabled set is clear, and keep the behaviour unchanged.

Today, when clsFuncoes.getSO() returns enumPlataformaSO.Windows, both methods OR together SecurityProtocolType.Tls, (SecurityProtocolType)768 and (SecurityProtocolType)3072 before returning retorno. In the SecurityProtocolType enum, 768 is Tls11 and 3072 is Tls12. Casting the raw numbers was the usual way to reach those protocols when building against framework versions that lacked the named members. If the project's target framework now exposes them, the magic numbers only hide intent. I will replace them with SecurityProtocolType.Tls11 and SecurityProtocolType.Tls12. The values are identical, so the assigned flag set does not change. I need to confirm the target framework really defines those members, or the build breaks.

I am leaving Tls in place and not adding newer protocols, because this is a readability fix and not a policy change. The same cleanup, swapping literals for named enum members, is also happening for tpAmb and tpEmis in other files. A test could assert that after the Windows branch runs, SecurityProtocol equals Tls | Tls11 | Tls12. That is numerically the same as the old combination.